The doc comments in the source point at temporary process artifacts: a CLAUDE.md note (EX-005), task numbers like "task 44.2", and FORMAT_08/17 labels. These mean nothing to someone reading the code later. The comments should cite only the stable DOC-xx design references and stay accurate.

The summary on FileProfileRepository explains that built-in profiles come from Examples/profiles and are copied on detection, so they are not stored in the repository. It then backs this with a parenthetical pointing to a CLAUDE.md EX-005 note. That note is working-process bookkeeping, not a design document. Other files have the same problem: "task 44.2" in PaletteLut and "FORMAT_08・17" in LayoutConverter. Each of those already cites a DOC-02 or DOC-03 section.

I will remove only the process reference and keep the explanation itself, since the explanation still describes the behaviour correctly. I will also keep the existing DOC-03 2.2 and DOC-02 6.3.4 citations. Rewriting the explanation is unnecessary. This is comment-only, so nothing changes at runtime and no test is needed. I should still search the rest of the code for leftover "task NN", EX-xxx or CLAUDE.md mentions, because other files are changing in the same sweep.